Comparing TDI firmware versions crashes with a NullReferenceException whenever a firmware revision string is blank or cannot be parsed. This happens in the major/minor equality checks and in the RFU and RFT install-blocker checks. A revision we cannot read should be treated as "unknown" and the comparison should go on, so that one malformed string reported by a device does not abort an update flow.

GetTDIVersion already returns null for blank input. But it ignores the result of DeviceFirmwareVersionParser.TryParseFirmwareVersionString and then reads versionstring.Major and versionstring.Minor. For an unparsable string that out value is probably null, so the method throws itself. The callers make it worse: TDIMajorAreEqual and TDIMinorsAreEqual dereference .Major and .Minor directly, and the comment there says both inputs simply must be non-blank. I could harden every caller with pre-checks. Instead I want one contract: GetTDIVersion returns null for any input it cannot interpret, and callers use null-conditional access.

With ?. the comparisons become nullable-int equality. Two unknown revisions then compare equal, and unknown versus known compares unequal. I'll note that in the comment. The RFU blocker check takes the same pattern. In both AnyMajorRFTVersionBlockers copies I guard hiFirmwareVersion only, so a null instrument version counts as a blocker. rftFirmwareVersion is still dereferenced directly, and I'll treat it as always supplied. Tests should cover blank and garbage strings returning null, two nulls comparing equal, null against a real version comparing unequal, and the blocker returning true when the instrument version is null.